Two tests in the SollaVel test class begin with the same five lines. These lines write a newer firmware package for each unit type that a run updates: BlackBird, Digi, EM1, EM2 and Owl. Both EveryTypeOfUnitTakesItsNewestFirmwareAndThenReportsItsVersion and ACancelledRunUploadsNothing copy them by hand. If one test's package versions, names or contents change, the other can silently drift. The two tests would then exercise different fixtures without anyone meaning them to. I want the "one newer package of every type" setup written once and shared, and both tests should keep their current behaviour exactly.

Both tests open with the same five setup calls. Four are WriteZip calls into Dir: a BlackBird bb.zip at 1.3.0, a digi.zip image tagged 1.23 RSM_DPS, an em1.zip with firmware.img tagged 1.49 EM8/GM1 plus an MPFS webdata.bin, and an em2.zip with firmware.em2 tagged 2.13 EM40/GM40 plus a webdata.bn2. The fifth is OwlPackage("3.1.12", "3.1.12"). After that, one test calls Run(false, ...) against 127.0.55.x addresses and the other calls Run(true, ...) against 127.0.58.x. The fixtures are meant to be identical, so the duplication is an accident waiting to diverge.

The class already has protected helpers such as OwlPackage, with summary comments describing what each produces. So the natural fix is another protected helper in the same style, placed beside OwlPackage and named for what it builds: PackagesOfEveryType. It takes no arguments because neither test varies anything. Adding version parameters would be speculative. Keeping it protected matches its neighbours and lets derived test classes reuse it. I am not touching the Run arguments or the per-test address ranges, because those are what distinguish the tests. That includes the em2 "sw=EM40/GM40" option.

The helper must reproduce the calls byte for byte. That covers the em2 webdata string "MPFS\0\0\0\0" and the em1 webdata built with Image(64, 0, "MPFS"). Changing either would alter what the em2 and em1 paths see. The order of writes probably does not matter, but I keep it as it is. No other test needs changing. Any test that wants only a subset of packages should keep building its own.

There is a parallel cleanup on the production side of the firmware package class. GetFirmwareImage and GetWebdataImage each repeat the same lazy, locked, read-once logic, and that logic is being folded into one private ReadOnce method. Those paths are exactly what these two tests drive, through firmware.img, webdata.bin and the em2 pair. So the existing assertions are what pin the work down. The full run must still upload and report each type's newest version, and the cancelled run must still upload nothing. No new assertions are needed. The tests simply have to pass unchanged against the shared fixture.